The test classes each look up localized strings their own way. MenuTests keeps a private helper named T, MatchTests keeps a private helper named Text, and another test file calls LocalizationManager.i.GetText inline at every assertion. The result is duplicated code and three spellings of one idea. A reader has to check each file to confirm the lookups match, and a future change to how tests fetch translated text would have to be made in several places. I want every test class to get localized text through one shared, consistently named lookup. Test behaviour and assertions should stay exactly as they are.

All the test classes derive from GameTest, which already provides shared helpers such as Shows, and Shows checks whether GameHost.ScreenText() contains a string. Localization lookups have no shared helper. MenuTests has a private static T(string id) that returns LocalizationManager.i.GetText(id). MatchTests has an identical private static helper called Text. The career/cup test file calls LocalizationManager.i.GetText directly for strings like ROUND_2, WIN_CUP_UNLOCK, POWER, ROUND_1 and WIN_ALL_MATCHES. This is not a bug. The same one-line function simply exists in several places under different names, and the copies can drift apart.

I plan to add a protected static Text(string id) to GameTest, next to Shows, whose body is just LocalizationManager.i.GetText(id). Every subclass then inherits it. I pick the name Text over T because MatchTests already uses Text, so that file only needs its private copy deleted. Text also reads better inside assertions than a single letter does, and it matches Shows as a short verb-like helper. I could have left the other classes alone and only unified the inline calls, but then the three forms would remain.

In MenuTests I delete the private T and rename each call site to Text. That covers the shop button labels USING and USE, the customize button labels, the stats group titles in the loop over groups, the OVERALL_STATS and DAILY_REWARDS_RECEIVED visibility check, and SLAM_SETS_UNLOCKED. In the career file I replace each LocalizationManager.i.GetText call with Text and keep the surrounding code unchanged: the leading space concatenation in the round checks, and the Replace calls for the [X] and [Y] placeholders. The literal expected values, such as "400", "BASIC" and the row values, are not localization lookups, so I leave them alone.

One thing needs care. If I keep a private static Text in MatchTests while the base class also defines one, the private copy would hide the inherited method. C# would probably give a hiding warning rather than an error, but the duplication would remain, so I remove it. I also need to check that no other test subclass already declares its own Text or T with a different meaning, and that nothing else in the test assembly depends on the name T. Other test files that call GetText inline should probably be converted too, for consistency.

There are no edge cases in behaviour. The helper resolves through LocalizationManager.i at call time, exactly as before. Lookups still happen when each assertion runs, after the game has started, so the helper introduces no difference in initialization order. Because the method is static and protected, the static call sites inside the subclasses resolve it without qualification.

For verification, the existing tests are the check. The shop and customize flows, the stats screen rows, the career round banners and cup unlock messages, and the training completion screen should all pass unchanged, since every expected string is still produced by the same GetText call. A compile of the test project confirms that no stray reference to T or to a removed private helper remains. No new test is needed, because the change is purely structural and the lookup semantics are identical.